The `AppLog` calls use inconsistent named-argument spellings across the app, such as `durationMs` or `duracionMs` for timing and `context`, `details`, `detalles` or `extra` for extra data. The logging calls should agree on one set of Spanish parameter names so every call site builds and the log fields stay uniform.

In MainWindow, the navigation log for opening Ajustes calls `AppLog.Info` with `durationMs:` for the elapsed time and `extra:` for the `BuildNavigationExtra` dictionary. Other call sites in the project show the same drift. Some pass `context:`, `details:` or `detalles:` for the dictionary, and others pass `durationMs:` for the timing. Calls that spell these names differently from the real parameters won't compile, or they quietly depend on overloads. The team is standardizing on `duracionMs` and `extra`.

Adding alias overloads to `AppLog` would keep every spelling alive, so I'm renaming the arguments at the call sites instead. Here that means only `durationMs:` becoming `duracionMs:`. The value from `GetNavigationDurationMs(requestedAtUtc)`, the positional arguments and the `extra:` payload stay exactly as they are. The `AppLog` method signatures still need a look to confirm they expose `duracionMs` and `extra`. I also need to sweep the other callers for leftover old names. A full build is the main check, since a wrong parameter name fails there rather than at runtime.